The sweep tests do not check what happens when a linked account belongs to a customer who was never approved, meaning a customer who is not active. The sweep endpoint should refuse to sweep such a link and return "Customer is Inactive". Coverage for this case is wanted so that a regression cannot quietly start moving money for unapproved customers.

The Setup helper in these tests always creates a customer and immediately bulk-authorizes it through CustomerBulkAuthorize with AuthorizeStatus=1. It then builds the parent and child accounts. Because of that, every link the tests create belongs to an active customer, and there is no way to exercise the inactive path of SweepOnAccounts. The smallest change is an optional activeCustomer parameter on Setup that defaults to true, so all existing callers behave exactly as before. When it is false, Setup skips the authorize call and the customer stays pending. I prefer this to adding a separate setup class, because the account-creation logic stays in one place.

In the existing test that already checks the "Sweep Direction not set" case, I will add a second scenario. It builds a pending Setup, saves a link, and approves the link itself so that only the customer's state is the blocker. It then sets a Fixed Sweep property of 300 on the child, so the link would otherwise be sweepable. The test should pin down that SweepOnAccounts returns exactly "Customer is Inactive". I assume the endpoint already has that check. If it does not, the controller probably needs it, and that is worth verifying. The new link uses the shared seq counter, so it will not collide with the earlier account numbers.